The simple AI for non-hero units no longer fits the rest of the game. It only switches itself on in scene types that the game's scenes no longer use, so robots in the melee scenes just stand still. Its move, stop and jump orders also use command numbers from an older set, not the ones the fight screen's buttons send. The AI should switch on for non-hero units in the melee scenes and drive units with the same control commands as the rest of the game. Robots should then wander, jump and attack again.

Today the unit's simple AI decides at start-up whether it is able by switching on the scene's type. Only the Collapse and Strong cases enable it, and only for units that are not heroes. Once able, it runs a small state machine that starts in Idle. When the status time runs out it picks a random action: move left, move right, jump or use a skill. When a move times out it sends a stop-left or stop-right order through `_gUnit.control.onCommand` and goes back to idle. The jump and skill states wait until the unit is no longer blown and no longer skilling. The states come from `UnitSimpleAIStatusType`, and the orders from constants on `UnitControlLogic`.

The rest of the game has moved on. `GScene` now picks its play logic from `GSceneType`, with Melee, MeleeSingle and MeleeClient sharing the melee play logic. The chat logic checks for MeleeSingle. `GUnitPosLogic` and `GUnitFightLogic` now send jump and stop through `UnitControlType`, and that type's comment says the fight screen's buttons send the same numbers. So the AI's scene check never matches a real scene, and its orders don't share one vocabulary with the player's input. This file has to move to the same vocabulary.

I'll enable the AI for `GSceneType.Melee` and `GSceneType.MeleeSingle`. The GScene comment calls MeleeSingle the single player's scene with robots. I'm leaving MeleeClient out of the enabling switch. I'll switch the status machine to the game-side status type, whose members are Idle, Left, Right, Jump and Skill. I'll send `UnitControlType.moveLeft`, `moveRight`, `moveLeftStop`, `moveRightStop` and `jump`.

I could keep the old `UnitControlLogic` constants and map them. But that would leave two number sets for the same commands, and the pos and fight logic have already dropped them. Using the shared command type means an AI press is the same as a button press on the fight screen. The hero check, the `_skillNum` formula and the `_gUnitFight.gClientUseSkill` path stay as they are.

One edge case needs care. `doRandomAction` feeds a random id into a switch over the status constants. So the numbering of the game-side status type has to cover whatever range that random picks, or some rolls will silently fall through and leave the state unchanged until the next restart of the timer. I still need to look at how that id is produced. The left and right stop orders must also keep pairing with the move that started them. A unit that started moving left must get `moveLeftStop`, not the generic stop, because the control logic probably tracks each direction's press separately. Other users of the old status type or the `UnitControlLogic` command constants still need a look too.

A test should check three things. First, a non-hero unit in a Melee or MeleeSingle scene becomes able and starts in Idle. Second, a hero in those scenes does not become able. Third, a unit in a scene type outside the switch stays unable. With a controllable timer, a test should force the left state and check that the control receives the move-left command and then, once the time is over, the move-left-stop command, with the status back at Idle. The same should hold for the right state. Forcing Jump should issue the jump command and leave the state until the unit stops being blown. Forcing Skill should use a skill and decrement the remaining skill count.